Store prices come out wrong for the buy side. When a store has its own price change set for a label, the reported buy price is built from the already-adjusted sale price plus the buy change, rather than the base buy price plus the buy change. This hits GetLastPriceStore, GetLastPriceStoreByStoreId and the store price API. Shop owners see an inflated buy price. Each price should get only its own change.

In both last-price endpoints of the store controller, when StoreLablePrices exists, stSale gets PriceChangesSale added and then stBuy is set to stSale plus PriceChangesBuy. The buy value therefore starts from the adjusted sale price and ends up carrying the sale change too. The store prices endpoint in the other controller has the same pattern, setting buy to sale plus PriceChangesBuy right after sale has been adjusted. The cause is one wrong operand: the left side of the buy sum should be the buy variable itself.

The fix is to add PriceChangesBuy to stBuy, and to buy in the other controller, in all three places. I'm keeping the order and structure of each block and only changing that operand. I thought about computing buy before sale, but that would still leave the intent implicit. Starting from the buy value says exactly what is meant.

The existing tests encode the buggy result, so they need updating. With a sale change of 1000 and a buy change of -300, the buy price should come out as price - 300, not price + 700. With UpdateHobab setting 200 and -100, buy should be price - 100. The prices API test expects the same price - 300 string in buyprice. These tests assume the inserted base buy equals the base sale (the same price). That is probably how InsertPrice seeds data, but I should confirm it so the expectations really pin down the independent-change behaviour.